When a project file has a closing "</SERIES>" line after the series rows, the detailed read treats that line as one more series row. It then shows up as a bogus date in the start and end date lists. The closing tag should end the series, so only real dates are offered.

In the reading loop of Form1, once hayseries is set, every later line is taken as a series row without checking its text. A file that ends its block with "</SERIES>" therefore passes that line on as a data row. The date combos then probably get an extra entry. The cause is that nothing looks for an end marker. I'll make the loop compare the trimmed line with "</SERIES>" and leave the While when it matches, so the check runs only after the series have started. I trim because the tag may carry leading or trailing spaces; ReadLine already drops the CR.

The test writes Proyecto.Precipitacion followed by a "</SERIES>" line to a temp file and calls LecturaDetallada(ruta, 1). CB_FechIni should then hold exactly "10 1940", "11 1940" and "12 1940", and CB_FechFin should have 3 items. Files without the tag should read as before. I still need to check whether anything after the loop expects the reader to reach end of file.